The scan fragment's work-order code names its locals `wom` and `Dresp`. Neither name says what it holds. `wom` is a WorkOrderManager, and `Dresp` is the raw reply from CreatWorkOrder, which gets converted into a work order number. The same pattern appears in all three work-order creation paths and in the control-number lookup, so anyone reading or changing these paths has to decode the names each time. I want these locals renamed so they describe their contents, with no change at all to how work orders are created, validated, or reported.

There are three places in this fragment that create a work order. One path runs after IsValidate() passes. One path runs when the employee has no settings, so validation is skipped and control_id can still be 0. The third path reads the device id and login token from AppPreferences and wraps the call in a try/catch. Each of these builds a WorkOrderManager, keeps it in `wom`, awaits CreatWorkOrder, stores the result in `Dresp`, and runs Convert.ToInt32 on it to get `wo_no`. GetControlDetails also keeps a WorkOrderManager in `wom` to call GetControlNoDetails. The code behaves as intended. The trouble is that `wom` and `Dresp` are opaque, and the capitalised `Dresp` looks like a field or type even though it is a local.

My plan is to rename `wom` to `workOrderManager` and `Dresp` to `createReply` in every place they occur. This matches the rest of the cleanup, which also replaces vague locals elsewhere: `security` becomes savedActionText, `dateee` becomes startDateText, and the field `SerialGUI` becomes scanKind. I am keeping `wo_no` and `response` as they are. `wo_no` matches the snake_case style of the surrounding parameters such as control_id and mproc_id, and `response` in GetControlDetails already describes its value well enough. I am also leaving the method name CreatWorkOrder alone, misspelling included. Renaming it would touch WorkOrderManager and every caller of it, which goes beyond renaming locals. Extracting the three near-identical creation blocks into one helper is tempting as well, but they differ in token source, device id versus the literal "test", and error handling, so doing that belongs in a separate piece of work.

Every rename has to stay inside its own scope. Each `wom` is declared in a separate block or method, so the new name does not clash with anything. In the try-block path, `createReply` is declared inside the try and used only there, and `wo_no` is declared before the try. That arrangement stays as it is. The arguments, the Convert.ToInt32 calls, the `wo_no != 0` checks, and the catch handling all stay unchanged.

This is a pure rename, so there is no new behaviour to test. A test should pin down that nothing has moved. A numeric non-zero reply should still navigate with the bundle. A zero reply should show nothing on the first two paths, while on the third path a zero reply or a failed call should still be treated as a failure and reported with an alert. A non-numeric reply should still throw on the first two paths. In GetControlDetails, a mismatched control row should still toast, and an empty response should leave everything untouched.